The broadcast filter drops any packet shorter than 1600 bytes; the failure is only logged. Longer packets go out padded or cut to exactly 1600 bytes. Packets should be forwarded at their arrival length, capped at 1600. Also, IsRunning reports false when the filter is listening on multicast, so callers misjudge its state.

Right now the receive handler copies a fixed buffer.Length of 1600 bytes out of data. Any packet shorter than that makes Array.Copy throw, and the general catch only logs it, so small packets silently vanish. Any packet that does get through is sent as the whole 1600-byte buffer, whatever its length on arrival. I want to copy Math.Min(data.Length, buffer.Length) bytes and send only that many, using the SendTo overload that takes a size and SocketFlags.None. Anything over 1600 still gets truncated. Because isFiltered takes the buffer by ref and could probably swap it out, I clamp the send size against buffer.Length again after the call, so a smaller replacement can't cause an out-of-range send. The statistics counters stay as they are.

IsRunning only checks listener. In multicast mode the relevant object is probably MultiCastListener, so I'll also treat a non-null MultiCastListener as running. Tests should cover a short packet being forwarded at its exact length, an oversized packet being sent as 1600 bytes, and IsRunning returning true with only the multicast listener set.